Hex tile edge generation blends vertex attributes (textures, blend weights, projection and so on) through an interpolation helper that belongs to this generator only. Vertices now carry a fourth texture and blend slot, so interpolation should be a capability of the vertex type itself. Then every generator blends vertices the same way and no slot is left out.

Today GetTop and the two neighbouring edge builders call a plain Lerp(a, b, blend) to mix the attributes of two SplatVertice values. They then overwrite the position: it becomes math.lerp of v0 and the side corner by size, with y set to v0.position.y plus height. The mixing logic sits beside the generator, not with the struct. Elsewhere, SetTextures and SetBlends now take a fourth argument, and the generator no longer imports the material-extensions namespace. A helper kept here would have to be updated separately to stay in step with the vertex layout, so I want SplatVertice to own the operation and call it as a.Lerp(b, blend).

The call sites keep their operands and order: v0 with the left or right corner for the top, and the v3/v4 or v6/v5 pair and v7/v8 or v10/v9 pair for the lower rows. The position override after each call is unchanged, so geometry should not move. I still need to confirm that the instance Lerp interpolates the new fourth channel, and that nothing else calls the old static Lerp. A test should check that a.Lerp(b, t) gives a at 0, b at 1, and a correct midpoint for every channel, including the fourth.